After an account session's UI state is cleared, a cloud-sync schedule version or workbench apply generation that was captured before the clear can match again once the counter climbs back to the same value. Stale scheduled syncs or workbench applies could then be treated as current. Values captured before a clear should never match afterwards.

Right now Clear in AccountSessionUiState sets CloudSyncScheduleVersion and WorkbenchApplyGeneration back to 0, and the doc comment even admits the consequence. A caller that saved version 3 before a logout or switch sees a match again after three bumps in the new session, so deferred work from the old account can slip through. The fix is to stop resetting these two and bump them instead. Each then moves strictly forward, so no value taken before Clear equals the value after it. I'll use BumpCloudSyncScheduleVersion and BumpWorkbenchApplyGeneration, which are probably the same increment the normal paths use, so there is one increment path rather than a hand-written one.

LocalDataEpoch stays reset to 0. I'm leaving it alone because I don't know whether it is compared against stored values the same way, and that still needs a look. Nothing should rely on these counters being 0 after Clear, so I'll check for callers or tests that assume that, and update the comment on Clear to match. A test should capture both values, call Clear, then bump each as many times as its captured value, and assert that neither ever equals the captured value again.